The tests for the drawing-settings and calculation-settings forms only check that the settings file is written and that reopening the form shows the saved values. Nothing checks that the drawing and calculation code actually use those settings, so a broken reader would go unnoticed. Each test should also show the saved choices taking effect in the generated drawing and in the 605 calculation.

The drawing-settings test saves through Form_htset, reopens it, and checks that ComboBox_tf reads "3号图" and TextBox_jh reads "李工". It stops there. I want to run the 605 drawer on a sample .cad file in the same directory: write DrawingTests.Cad("605") as h.cad, call Program_D605.Main_605, then read h.dxf back as GB2312. The title block should contain "3号图" and "张工". "张工" is probably another name the test sets earlier. Cad is private to DrawingTests, so it has to become internal. I would rather reuse it than build a second copy of the sample drawing input here.

The calculation-settings test still has a comment saying nothing reads C_jsset.txt yet, so it checks the file's lines. That is no longer true, so the comment goes. While FDStruct.dir_dll points at the test directory, I run TFD_605 on the sample loads and soil through Calc605Tests.Dat and Calc605Tests.Run, which presumably picks up C_jsset.txt from dir_dll. Then I check that Gamma.dizjisuan is 0 (seismic cases off) and dB_Liefeng.wlim is 0.3, matching "0.3 mm". Those helpers and the sample arrays must become internal. Calc605Tests owns a temporary directory, so I create it in a using block to make sure it is deleted. The run has to stay inside the try, so dir_dll is restored afterwards.